The user controls in the FGD downloader each have a private helper that locks and unlocks the page and the main form's logout menu and download button. This helper is misspelled "SetContolsEnabled" everywhere it appears. The typo makes the code harder to search and read, and it invites new call sites to copy the mistake. Every user control should use the correct spelling, and the behaviour should stay exactly as it is.

Each of these user controls defines its own private helper, currently named SetContolsEnabled. It toggles the main form's ToolStrpMenuItemLogout and BtnDownload, plus the page's own controls. In this control, buttonCityUpdate_Click and buttonFileUpdate_Click call it with false before showing pboxLoadingCity or pboxLoadingFile. The completion handlers call it with true on both the error path and the success path, then hide the loading icon. The name is simply misspelled. I'm renaming it to SetControlsEnabled. Because the method is private in every class, the rename cannot reach past each file. The only references are the declaration and the calls inside that class.

I want a pure rename: no change to what the method toggles, to call order, or to the loading-icon handling. Pulling the duplicated helpers into a shared base class is tempting, but each version locks a different set of page controls, so that would be a real refactor and not a typo fix. The same misspelling appears in several sibling controls, and those need the same rename so the spelling is consistent. Some calls use a "this." prefix and some do not. I'll keep whichever form each file already uses. A search afterwards for "SetContols" should find nothing. A build is enough to catch a missed call. No behavioural test is needed beyond confirming that the controls still lock and unlock around each fetch.